Two code paths in the display-and-condition utilities throw a NullReferenceException or InvalidOperationException when a value is null. Formatting a null value as a percentage crashes, and so does checking a date condition against a null nullable DateTime. Null values should be handled without exceptions.

In the Percent branch of the display formatting, oldValue.ToString() and newValue.ToString() are called unconditionally, so a null old or new value throws. I want each side to keep whatever oldPCNValue or newPCNValue already holds when its value is null, and only prefix "%" when there is a real value. That mirrors probably-intended "nothing to show" behaviour better than rendering a bare "%". I should check what those variables are initialised to earlier in the method.

In the date condition check, when propertyType is DateTime?, the code casts target and calls .Value, which throws when target is null. A null date cannot meet any comparison, so I return propertyMeetsCondition early. That relies on it still holding its initial value, presumably false, and I should confirm that. I'm leaving the null value1 case alone and updating the comment so it says so. Tests should pin down a null Percent value on each side, and a null DateTime? target returning without an exception.